Many commands and settings on the main window currently do nothing. Clicking the round-robin menu entries (change order number, set as last), the add/edit/delete/export/import entries for the contact field match list, and several numbered menu items has no effect. Changing the email-category check boxes and text fields does not mark the user settings as changed. Some menu entries also have no code behind them at all: the three registry toggles, the folder-reset detection percentage prompt, the change-ACT!-version window, and the remove-notes-from-ACT! tool. Every one of these should respond when used, so the tools work and settings edits are saved.

In this part of frmMain, most of the event procedures are ordinary Private Subs with the right signatures but no Handles clause. So the menu-item clicks for ChangeOrderNumber, SetAsLast, Add, Edit, Delete, Export and Import never run. The same is true of MenuItem206, MenuItem207, chkAttachEmailToCompany, and the category check boxes and text boxes such as txtEmailCategory and txtExcludeGeneralExclusion. Nothing connects them to their controls, so the code is dead. The settings handlers all follow one pattern: when bolFirstTimeUp is False, they set bolUserSettingsChanged from Check_If_User_Can_Modify_Settings. Because they are never called, edits to those fields are never flagged.

The most direct fix is to add a Handles clause to each existing procedure, naming its control and event. The other option is AddHandler calls in the form's load code. That would scatter the wiring away from the handlers and is easy to get out of step with them. Handles keeps each binding next to its code. This part of frmMain already wires ListFormUsersRoundRobbin_SelectedIndexChanged this way, so this matches existing practice. Handles only compiles if each control is declared WithEvents in the designer partial. I need to confirm that for every name, especially the numbered MenuItems.

Before adding the clauses, I have to check that none of these procedures is already attached with AddHandler somewhere else in frmMain or its partials. If one is, it would fire twice. For MenuItem207 that matters a lot: it flips a check mark and writes registry item 67, so a double call would flip it back and undo the change. The same risk applies to the new toggles. I also need to check that no other partial already has a handler for MenuItem108, MenuItem125, MenuItem146, MenuItem148, MenuItem51 or MenuRemNotesFromACT.

For the menu entries that have no code, I am adding small handlers next to the others. MenuItem108, MenuItem125 and MenuItem146 each invert their Checked state and store it through Set_Registry_Data under items 62, 360 and 350. The menu then reflects the stored value, in the same way MenuItem207 works. MenuItem148 asks for the folder-reset detection percentage with InputBox. It stores the value under item 351 and updates the menu text to show the percentage. MenuItem51 opens frmChangeACTVersion, and MenuRemNotesFromACT opens frmRemoveHistoryAndNotes, each as a modal dialog.

There are edge cases in the percentage prompt. If the user cancels InputBox, it returns an empty string. That fails IsNumeric, so the user gets a message and nothing is saved, which is fine. IsNumeric also accepts decimals and signs, although the message asks for an integer. It is worth noting that such values would be stored as typed. The bolFirstTimeUp guard in the settings handlers matters more now that they are live. Without it, the initial load would fire TextChanged and CheckedChanged and mark the settings dirty before the user touches anything. That guard is already in the bodies, so wiring the events does not change load behaviour as long as the flag is set while loading.

The tests should drive the real menu items on frmMainInterface and check the outcomes. Clicking MenuRemNotesFromACT should open frmRemoveHistoryAndNotes, and running its removal should report that it is done. Clicking each toggle once should flip its Checked state and change the stored registry value exactly once, which also catches any double wiring. Editing a category field after startup should set bolUserSettingsChanged, and the same edit while bolFirstTimeUp is True should leave it unchanged.